In the manual gating scatter plot, the colour scale sometimes never gets the range of the plotted colour values. When the host provides the data before it hooks up the min/max callback, the range is computed once, finds no callback, and is then lost for good. The colour scale should get the correct range of the finite colour values no matter in which order the host sets these up.

At present SetScatterPlotData clears pointProperties, works out the range with ScatterPlotValuesRange and, when min <= max, calls setMinMax?.Invoke. If setMinMax is still null at that moment, the null-conditional call quietly does nothing and nothing tries again, so a host that sets the callback after the first data leaves the colour scale with no range. What I need is to remember that a range is still owed. I'll add a pending flag that SetScatterPlotData sets, and move the range work into a helper that returns early unless the flag is set and setMinMax is non-null, and clears the flag before calling. SetScatterPlotData calls the helper straight away and still invalidates.

For the retry point, the paint routine seems the natural place: it runs after any later wiring, and calling the helper there, just after the check for a valid zoom range, costs nothing once the flag is clear. I could instead retry in a setter for setMinMax, but I'd rather not change how the host assigns it. One quirk: the flag clears even when min > max, so an empty range is not retried until the next data arrives. A test should assign the callback after SetScatterPlotData, force a paint, and check that the callback fires exactly once with the right min and max.